Several timing and state problems in the weapon manager make weapons behave wrongly. If the weapon selection menu is closed and reopened within a second, the delayed re-enable still turns shooting back on while the menu is open. When the current weapon is re-shown, the modded revolver's two parts appear or stay hidden based on a mod flag that does not follow what the player actually holds. When a second unlock message arrives before the first hides, the first message's timer hides the new one early. Each should follow the current state.

Right now RestoreShooting waits one second and then sets canShoot to true with no other check. The one-second delay exists so the click that picks a weapon does not also fire. But if the player reopens the selection menu inside that second, the coroutine still enables shooting while the menu is up. The least invasive fix is to check IsWeaponSelectionOpen when the wait ends and leave canShoot alone if the menu is open. I prefer that to stopping and tracking the coroutine, because the next close starts a fresh restore anyway.

ActivateCurrentWeapon picks between showing both mod parts and the plain weapon by reading isModActive. In the paths I am touching, choosing mod 1 never sets that flag, and taking the revolver never clears it, so it can disagree with the weapon in hand. I set it to true on the mod 1 branch and to false on both revolver paths, the mod selection path and the weapon switch path. The flag is still only cleared when weapon1 is taken, so if another weapon is picked after the mod it can stay stale. For that reason ActivateCurrentWeapon should ask what is held: currentWeapon equal to weapon1mod1part1 or weapon1mod1part2. That probably depends on currentWeapon being set to a mod part when the mod is selected, which I still need to confirm. Other readers of isModActive also need a look.

For unlock messages, each call starts its own HideUnlockMessage coroutine, so an older timer can hide a newer message. I keep the running coroutine in currentMessageCoroutine, stop it before starting the new one, and store the new handle. That gives the newest message its full display time without any queueing. HideUnlockMessage should probably clear the handle when it finishes, which I will check.

Tests should pin down four things. Reopening the menu within a second of closing leaves canShoot false. Activating while holding the mod shows both parts. Switching from the mod to weapon2 and then activating does not bring the mod parts back. Two quick unlock messages leave the second visible for the full hide duration after it appears.